When a reservation is cancelled and the cancellation penalty is not taken in cash, the system issues a penalty invoice to the customer. That invoice should then appear among the payment reminders for customer invoices, with the penalty amount, and the reminder should print without errors. We have no check that this path works from cancellation through to the printed reminder. If it breaks, an unpaid penalty is never chased. I want the whole flow confirmed and kept working, in the same way as the advance-invoice reminders.

The flow crosses two screens. The first is the reservation screen, where the storno button opens the cancellation finance dialog. That dialog has a CashReceiptIn checkbox and an OK button. The second is the reminder screen, daldelorPayPrompt, which opens for a given InvoiceType. It exposes ParentView for its list and fills PayPromptDS, including isvInvoiceReport, when the print navigator event fires. I still need to check how the reminder query selects unpaid invoices of type Invoice. The question is whether a penalty invoice produced by the cancellation dialog meets those conditions, with an unpaid balance and the right customer and currency. If it does not, the query or the way the penalty invoice is written is the fix. A test over the whole flow shows which one it is.

The setup has to be minimal but realistic. There is one active storno option covering 0 to 30 days at 25 %. The reservation is for 400,000 in currency 1 and departs 10 days from now, so the penalty is 100,000. The sales client is 911, and nothing has been paid. The reminder print probably needs an active bank account in the invoice currency, so I insert one. The dialog handler unchecks CashReceiptIn before pressing OK, so no cash receipt settles the invoice and it stays open. I call Application.DoEvents after the storno click and after the print event so the form's asynchronous work completes.

I drive printing through NavigatorEvents with the Print type and PrintViewBTN rather than calling an internal print method. That goes through the same dispatch a user triggers. It also matches the reminder check I am adding to the advance-invoice test, which expects two rows totalling 254,000 and a first report row of 127,000.

The test should establish three things. The reminder list contains exactly one row, and its inv_Price is 100,000, so the cancelled reservation itself produces no second reminder. After printing, a daldelorPrintView child is open, and the first isvInvoiceReport row carries 100,000, so the report data matches the list. No ErrorForm is shown at any point. One edge case is the date: the departure date comes from GETDATE, so the 10 days stays inside the 0 to 30 band whenever the test runs.